Our trace calls use a sprawl of overlapping logging levels: DebugPlus, Verbose, Verbose4, Trace, AllDetail, Detailed and Information next to Debug and Info. Nobody can tell which threshold will show a given diagnostic message, and filtering by level behaves inconsistently across providers. Diagnostic traces should all sit at one debug level, and informational ones at Info. Then a single log setting reliably shows or hides them, including the fact-deletion batching messages in the data cache.

In this data cache code, the routine that deletes facts for queued table partition versions traces four diagnostic events at LoggingLevel.DebugPlus. The first is the start message, with one variant for a single version (itgendci184) and one for a batched run (itgendci469). The others are the messages when the adaptive batch size is increased (itgendci185) or reduced (itgendci186). They are developer-oriented details about batching, not operator information, so they belong with the rest of our debug output. The trouble is that DebugPlus is one of several near-equivalent levels. Verbose, Verbose4, Trace, AllDetail and Detailed are used in the same spirit elsewhere, so whether a message shows depends on which synonym its author happened to pick.

I could keep DebugPlus as an alias or map it to some finer level. But the point is to shrink the set, so I am moving these calls to plain LoggingLevel.Debug. I am doing the same across the other providers, for example the drop-partition traces, the OData operator mapping, the Knack table exclusion and the EDM size trace, and I am switching Information to Info. Only the level argument changes. Message text, codes and the logFileLine counts (queue count, batch size) stay the same. The obsolete enum members probably go away once no callers remain, so I still need to search the whole project for leftover uses. A test should confirm that these batching messages appear when the filter is set to Debug and stay hidden above it.